Several local names and parameters across the game scripts are vague or misleading. One example is the `ui2` variable in `GameManager`'s coin animation code. These names make the code harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

In GameManager, when a coin UI is spawned, the code casts the result of UiManager.GetUi(UIManager.UI.InGame) to InGameUI. It stores that in a local called `ui2`, then reads `coins.transform.parent.position` from it to get the animation target. The name `ui2` only says "a second UI" next to `ui`, the CoinUI instance. It does not say that this is the in-game screen. I'm renaming it to `inGameUi` to match the cast type and the enum value. The same cleanup covers misleading names elsewhere: `isSwapSize` in Target, `testRange` in Background, `GetKnifeYTranslateSpeedSpeed` and the `name` parameter in Knife.

The GameManager change is a local rename and needs no call-site updates. The public method rename in Knife does, so I have to search the project for callers. I considered renaming `UiPos` and `UiPoint` as well, but left them so the change stays small. No behaviour changes here, so a compile check and a quick play of the coin animation are enough.